When a confirmation dialog such as the quit question is open over a menu, the menu underneath still reacts to taps. On the title screen, Option, Credit and Start can be pressed behind the dialog. A menu that opens a dialog or another menu should ignore presses until that one closes, so screens don't stack or act out of order.

Today BootMenu(iName, STEZ_Menu) passes the caller menu as the return menu, but the dialog path calls BootMenu(iName, iCaller, null). So a dialog never knows which menu opened it. Nothing stops the underlying menu from taking presses either: the caller is only told when the dialog closes. The fix belongs in STEZ_Menu. While it is booted, it disables its return menu and the menus above that one, and it enables them again in OnTerminateFinish before the caller is told. For that to work with dialogs, the dialog path here has to give the caller's STEZ_Menu as the return menu, or null when the caller isn't a menu.

Passing it as mReturnMenu does not bring the caller in again after a dialog. OnTerminateFinish checks for a dialog, and the BootMenu doc already says dialogs are excluded from that. Non-menu callers keep the old behaviour. I'll update the BootMenu comment to match. The test should show that title buttons fail while the quit dialog is up, that no Menu_Option opens, and that Option works again after No.